Files in the WorkManagement area import many namespaces they never use: messaging, exceptions, attachments, workflows, configuration metadata and others. These imports hide each file's real dependencies and tie the code to assemblies it may not need. Each file should import only what it actually uses, and nothing should change in behaviour.

This file opens with a long run of using directives. Many of them look unused here: Welririx.Common, Welririx.CoreData, Welririx.Exceptions, Welririx.Messaging, Welririx.Objects, Welririx.Server.Data and its Metadata namespace, the two Attachments.Business namespaces, Welririx.Workflows and Welririx.Configuration.Data.DataObjects. They make it hard to see what the class really depends on, and they keep references alive that could otherwise be dropped. I am removing only those directives. I keep System.CodeDom.Compiler, System.Runtime.Serialization, the Core, Business and Data namespaces, Property, Resources, Security and the two AssetManagement namespaces, because the code probably uses them.

The other WorkManagement files get the same trimming alongside this one. I am not removing any using directives wholesale, because extension methods and attributes resolve through them. Each removal needs a compiler check, not a judgement from reading the names. The danger is a name that silently starts binding to a type in another namespace once the first one is gone, so the build has to be clean and the existing tests should still pass unchanged.